On Mono, if the last field a user typed in still has focus when they click Save, its new value is lost. This happens for example with a material's pattern box on the materials form. The value should be written and saved as it is on .NET, so users don't lose edits without knowing it. This is issue 26.

The save handlers call Me.Validate() before EndEdit and Update. On .NET, Validate raises Validating and Validated on the active control, and that is how its binding writes the typed value into the row. On Mono, ContainerControl.Validate does nothing, so the box with focus never pushes its text and the save misses it. One VBFORM already works around this with its own private Shadows Validate, which compares two text boxes against the current row. That only fits that one form. A shared helper is better: it walks down to the innermost active control, raises the validation events up through its parents, and then writes any Never-mode binding whose value differs from its row. Each saving form then gets a public Shadows Validate that calls the helper.

I need to respect a cancelled Validating and skip bindings whose position is below zero. The test in MaterialsTests should do what a user does. It seeds a material, focuses Textbox017, sets a fresh pattern, and clicks SaveToolStripButton without moving focus away. Then it checks that PATTERN on the host row equals what was typed.